On opening frmRENVARA, the licence message that quotes the user's key refers to a company-id identifier the project does not use consistently. The form should build cleanly and show the user's code followed by the real company id, so support can read it back.

Inside the RetCompany(compcode) = False branch, frmRENVARA builds its MsgBox text from Trim(compcode) joined to SKCompanyID. The company id that the rest of the project keeps is probably named SKCompID, so SKCompanyID is likely either undeclared, which breaks the build under Option Explicit, or a stray empty variable, which leaves the id out of the displayed key. In both cases the form does not show the full key it claims to show.

I will point the concatenation at SKCompID and leave the rest of the text, the branch and the End call as they are. Declaring a new SKCompanyID would compile, but it would add a second copy of the same value that nothing fills in. Other forms probably build the same message and still need a look for the old name. A check should confirm that the form compiles and that the message shows the trimmed code immediately followed by the SKCompID value.